The inventory entry form still builds on the old shared pieces: it inherits CommonFormBase and reads its editor formats and decimal-place settings from MasterCommon. The other entry screens, such as the stocktake and product master forms, are moving to the common base form FRM_COM01_001 and to FK01 for shared settings. The inventory form should do the same, so that every screen takes its base behaviour and its code format, IME mode and digit counts for quantity, weight and unit price from one place. Otherwise the screens can drift apart in how they look and validate input.

Right now the editor-setup part of InventoryEntryForm is a partial class that inherits CommonFormBase. Its editors take their settings from MasterCommon. txtEditorStr_Cd gets its MaxLength of 14 plus the master-code format and IME mode from MasterCommon.gusrEditerCharSet_MstCd. The 12-character code editor uses the same format but a fixed ImeMode.Disable. The numeric editors call SetInputFields and SetDisplayFields with MasterCommon.gKetaJUR_SYOSU_DISP for weight, gKetaSUR_SYOSU_DISP for quantity, and gKetaTANKA_SYOSU_DISP for unit price. The integer widths are 7 for weight and quantity and 9 for price.

The sibling forms are being repointed too. StocktakeEntryForm and ProductMasterForm now inherit FRM_COM01_001. Their digit settings come from FK01 instead of FormatConstants or AppFramework. InventoryEntryForm has to follow, and a partial class cannot have its parts disagree on the base type. Changing only one part would not compile. So the Inherits line must change in every part at once. The part with the spread styles also switches to FK01 for its digit counts, and to FKDef.genmLotFl for the new-row default. That keeps the spread cells and the pop-up editors on the same decimal setting.

I considered a smaller step: keep MasterCommon as a thin forward to FK01, or leave CommonFormBase as an alias. Either would leave two names for one setting, and the other forms are clearly dropping those names. So I replace each member reference directly. The member names stay the same, so every call keeps its arguments and its orgMinValue and orgMaxValue bounds (±9999999 and ±999999999). Only the qualifier changes. The comment on the weight editor still holds: the range counts whole digits, and the decimal places come from the shared setting.

The risk is behaviour that comes from the base class. FRM_COM01_001 has to supply whatever this form relied on from CommonFormBase: the editor controls, ProcessDialogKey handling, and the SetFlg-driven side buttons. I still need to check that, and also that FK01 exposes gusrEditerCharSet_MstCd with Format and ImeMode the way MasterCommon did. I should also search the rest of the form for remaining MasterCommon or CommonFormBase references, since any leftover would either fail to build or read a second copy of the setting.

A test should pin down that each editor shows the same decimal places as its matching spread column for the configured FK01 values. With a nonzero setting, for example, a weight entered in the editor must round-trip to the cell unchanged. The code editor should keep its 14-character limit, no-space rule and master-code format. The form should still open, and still handle Tab and Enter navigation, under the new base class.